In real-time preview, widgets marked disabled (enable false) are meant to be created and then hidden. Today the hide is attempted before the widget's id is known, so disabled widgets can stay visible in the preview. They should reliably end up hidden.

Right now CreateWidget stores widgetData in WidgetData and calls OnCreateWidget. Then, while still inside CreateWidget and before it returns, it calls SetWidgetVisible(false) when WidgetData.enable is false. The problem is that the WidgetId property is assigned only in the constructor, from CreateWidget's return value. Hiding depends on WidgetId, so at that point the hide has nothing valid to act on. Writing the id back into widgetData.widgetId happens in that same window and does not help either, because the visibility call goes through WidgetId.

The least intrusive fix is to move the enable check into the constructor, immediately after WidgetId = CreateWidget(...). CreateWidget then goes back to simply creating the widget and writing back its id. I could set WidgetId inside CreateWidget instead, but that would hide an assignment inside a method that reads like a pure factory. The hide should still run before InitWidget and AfterCreateWidget are kicked off.

A test should create a widget whose data has enable set to false and confirm it ends up hidden. A second case should confirm that enabled widgets are unaffected.